The user security test in JobsSettingsTests does not work the screens the way a user does. It sets the lookup's select cell directly and calls btnAccept_Click. It builds its own combo editing control, because Mono's BeginEdit fails on the access cell, and calls the combo's handler and btnSave_Click by reflection. So the test can pass while a real user under Mono cannot pick a clerk and set No Access. The test should click the cells and press the buttons, so that it catches what users actually hit.

The test now works around the grid instead of driving it. In the lookup it writes True into the miSelect cell of the clerk row and invokes btnAccept_Click. On grdUserSecurity it sets CurrentCell to row 2, column 3. It then makes a separate DataGridViewComboBoxEditingControl copied from that cell's data source and members, sets the value to "1", and hands it to GridCellComboBox_SelectedIndexChanged. Because none of this passes through the grid's own editing path, it cannot see two problems on that path. Mono's grid rebinds when it appears, which ends the first combo edit and moves the current cell. Mono's editing combo also opens on its first item rather than on the cell's value.

I want real clicks. The shared MouseClick helper sends the grid WndProc a button-down and a button-up message at the middle of the cell. I click the lookup box once and press btnAccept with PerformClick. I click access cell (3, 2) twice, which should open its combo. Then I set SelectedValue to "1" on the grid's own EditingControl and press btnSave with PerformClick. Raising OnCellContentClick, as the older helper does, would not be enough, because it skips the mouse handling that starts the edit.

frmUserSecurity needs its fixes at the same time. It should create its BindingContext before the first combo edit asks for one. When the edit starts, it should set the combo's SelectedValue to the current cell's value, between removing and re-adding the handler so that the setting does not fire it. The test then pins down three things: the second click leaves an editing ComboBox on the grid, saving raises no message box, and clerk's permissions afterwards reflect No Access.